In the level-selection screen code, the local rectangle for each level's button has a misleading name. It is called `Level1` even though it is built for whatever level is being drawn, and the sibling menu script calls the same thing `temp`. Readers get confused about what the rectangle means. The name should say what it is, be the same in both places, and leave behavior unchanged.

In LevelSelection the per-level drawing code builds a square Rect inside the group and stores it in a local named `Level1`. It does this for any `level`, not just the first. That Rect is passed to GUI.Button with `appearbtn` when the level is unlocked and with `appear1btn` when it is locked. The number label's position is also computed from its width and height. The name reads like a level-specific constant, which is wrong and misleads anyone maintaining the screen. LevelsMenuScript has the same role filled by `temp`, which says nothing at all.

I'm renaming the local to `buttonPos` in both files and changing every use. Here that covers the two GUI.Button calls and the label rect. In the other script it covers the locked and unlocked buttons. The Rect values, styles, lock check and CURRENT_LEVEL handling stay exactly as they are, so nothing should look or act differently. The name is local to the method, so no other code needs to change. The only check I need is that the project still compiles and that the buttons and labels draw in the same places.